Two problems on the tour overview screen. After I open another form from the menu and come back, the overview stops reacting to background updates: pushed and updated orders, import errors, compass position changes and pushed messages no longer show up until the screen is rebuilt. Separately, when a tour already has a started order, opening the tour details shows the first unfinished order instead of the one actually in progress. Returning to the overview should keep it live, and the started order should be the one shown.

The method that sets BurgerAdapter_Base.EditClick back to ClickMenu runs when the overview becomes active again, probably on resume. ClickMenu detaches the worker-thread events before it opens another form, and nothing reattaches them on return. So the handlers for pPushOrderWorkerThread, pPushUpdateOrderWorkerThread (imported, none imported, import error), pGeoTrackingCompassWorkerProcess.pOnGeoUpdate and pPushMessageWorkerThread stay disconnected. I reattach all seven in that same method. Because it can run more than once, and some of these handlers may still be attached from startup, I call RemoveEventHandler first so each handler ends up attached exactly once rather than firing twice per event. I still need to check that RemoveEventHandler detaches all seven of these events; any it misses would pile up on every resume.

The second issue is in the branch that opens frmTourDetails when a started order exists. It sets pSelectedTransportOrder to list.FirstOrDefault(), which is just the first unfinished order and not necessarily the started one. I select the first order whose peTransportOrderStatus is ETransportOrderStatus.Active instead. If the list can reach that branch without an Active entry, the selection becomes null where it used to be the first order. I should check how the branch decides that a started order exists, and how frmTourDetails treats a null selection.

Tests should cover three things. Leaving the overview and returning restores every update. Resuming several times fires each handler only once per event. With the active order not first in the list, the details form opens on the active order.